Scene lookup by a slash-separated path cannot reach a specific entry when several siblings share the same name, such as the rows of a list. Only one of them can ever be addressed. Paths need a way to pick the n-th same-named child so that each row can be targeted.

Today, Find splits the path, matches the first segment against the scene roots, and hands the rest of the path, joined back with '/', to Transform.Find. That call returns a single child for each name, so among duplicate siblings I cannot choose which one I get. List rows are usually clones with identical names, so they cannot be addressed individually.

I will walk the segments myself, one level at a time. A segment with no '#' still goes through t?.Find. A segment like "name#n" filters the direct children by the part before the last '#' and takes the n-th one, counting from 0. The index is parsed with Inv so the culture does not affect it. I use LastIndexOf so that names which contain '#' themselves can still be indexed. ElementAtOrDefault turns an index past the end into null, and the null-conditional calls carry that null through to the existing t != null check, so the search then goes on to the next root. A suffix that is not a number will make int.Parse throw, which is probably acceptable for a malformed path. A test should check that "List/Row#1" returns the second same-named child, that an out-of-range index returns null, and that plain paths behave as before.